The legacy converter, which brings version 3.5 and 4.5 customer data forward, still uses the old cryptic names for the group, class and expansion-row limits and for the clipboard text fields on the settings data. Those members now have descriptive names, and the rest of the application, including the settings screen and the sheet helpers, already uses the new names. The converter must use the same names so the project builds. Its results must not change: the same class and group lists, the same clipboard strings, and the same expansion row count written to converted records.

The converter reads limits from `o1Max` in many places. It uses `nGrpS` to size `n2GrjS`, `nCla` and `qGrpA` one slot larger than the group limit, to loop over the per-group kob30x/kob40x files, and to filter incoming `lGrp` values with a `Case 1 To` range. It uses `nClaS` for the same jobs on classes: sizing `qClaA`, filling the default "＜クラス－n＞" names, filtering `lCla`, and looping the per-class header conversions `bZzv_Cnv35HedCla` and `bZzv_Cnv45HedCla`. It uses `nXpdS` for the `nXpdRowS` value in the insert statement. It also builds three newline-joined strings on `DataLoader.IniData`: `qClpCla`, `qClpGrpCla` and `qClpGrpNme`.

The limits structure and the settings record are being moved to descriptive names across the project. `SheetHelpers` already reads `DataLoader.IniData.ClipboardClass`, `ClipboardGroupClass` and `ClipboardGroupName`, and it caps its group loops at `o1Max.MaxGroups`. The settings form now tests `o1Max.MaxClasses`. If the old members are gone, this module stops compiling. The fix is to point every reference here at the new members: `MaxGroups` for `nGrpS`, `MaxClasses` for `nClaS`, `MaxExports` for `nXpdS`, and the three `Clipboard*` names for the `qClp*` fields.

I am choosing a straight rename over an alias or shim on the old names. Keeping `nGrpS` alongside `MaxGroups` would leave two names for one value, and the point of the cleanup is to have one readable name. The converter is a consumer of these members, not an owner, so it should just follow them. I keep every expression in the same shape. The `+ 1` on each `ReDim` stays, the loops still start at 1, and the `Case 1 To` bounds stay inclusive. That way index 0 stays unused and indexes up to the limit stay valid, as before.

The conversion helpers come in two copies, one for the 3.5 format and one for the 4.5 format. Both copies need identical treatment. The 4.5 group reader differs only in reading `qNme` instead of `qGrp`, and that stays as it is. The `DataLoader.RunDataOperation("grj", …)` block copies `LinkIntArray(nGrp)` into `n2GrjS` before either conversion runs. Its loop bound has to use the same limit as the array size, or the two could drift apart.

Several comments still describe the arrays in terms of `nGrpS`, `nClaS` and `nXpdS`. They stay readable, but they now name members that no longer exist. I'll leave them for a separate tidy-up rather than mixing that into this compile fix. I also need to check whether any other converter paths further down in this module still touch `IniData` or `o1Max` under old names, because the build will flag them anyway.

A test should pin down that behaviour is unchanged. Converting a sample 3.5 database and a sample 4.5 database should produce the same class list, group-class list and group-name list in the three clipboard strings as before. Each entry ends in `vbCrLf`, and the number of entries should equal the class or group limit. Missing rows should fall back to the default bracketed names and to class 1. Rows with `lCla` or `lGrp` outside the limit should still be ignored. The converted record's `nXpdRowS` should equal the current expansion limit. Finally, `SheetHelpers` should parse those strings back into `q1ClaA` and the group arrays without change.